When a player has met no enemy and opens the Specters encyclopedia, tapping the skill arrows should do nothing: no sound, no paging, and the skill text should stay empty. Today the left arrow's click handler can spin forever looking for a non-empty skill slot, which breaks the panel.

OnLeftBtnClick returns early only when `pressed` is set or `leftBtnCG.alpha` is 0. After that it plays the select sound, decrements `skillIndex`, wraps below 0 to 2, and recurses past empty entries in `skillDescrList`. The comment says this ends because the arrow is only visible when slot 0 holds a skill. That ties the loop's termination to the arrow's alpha. On a fresh encyclopedia with no enemy met, the arrow is probably not at alpha 0, so a click with every slot empty keeps recursing with no way out.

Rather than trust the visual state, I'll check `skillDescrList[0]` directly in the early return. A non-empty slot 0 is the fact that actually guarantees the recursion stops, and an ignored click also plays no sound. I'll reword the comment to match. The right arrow's handler needs a look for the same pattern. A test should open the panel with nothing met, tap both SkillLeft and SkillRight, and assert that the skill text stays empty and the log stays clean.